The license client's main form contains a few small readability problems. The third column of the license list view has the designer-default name columnHeader1, so its purpose is not clear from the code, even though it holds the request date. In several places mMBox.Visible is read or assigned with needless extra parentheses. The email check spells out the full regular-expression namespace, and the splash-wait routine ends with a redundant return. The code should be tidied so it reads cleanly, with no change in behavior.

Right now the license list view lbLicView has three columns: Licensekey, LicenseState, and a third one still named columnHeader1. It is declared as a field, created in InitializeComponent, and passed into Columns.AddRange. The other two columns are named for what they hold. The third one is the request date, so I'll rename it to RequestDate in all three places. All three are in this file. The column's text and width probably come from resources through ApplyResources. I still need to check whether the resource file has entries keyed on the old member name, such as columnHeader1.Text or columnHeader1.Width. If it does, those keys have to be renamed as well, or the header will lose its caption and size. Any other code that refers to columnHeader1 also needs a look.

The remaining changes are cosmetic. mMBox.Visible is written as ((mMBox.Visible)) and assigned (false). This happens in the next-panel handler, the previous-panel handler, and the about handler. Removing the parentheses does not change what the code does. In the contact validation, System.Text.RegularExpressions.Regex.IsMatch is shortened to Regex.IsMatch. That only compiles if the file already has a using directive for System.Text.RegularExpressions, so I have to confirm it exists or add one. The pattern itself stays the same, so email validation behaves exactly as before. The trailing return at the end of the splash-wait method comes right after SplashThread.Abort() and does nothing, because it is the last statement of a void method. It can go.

I could go further, for example by also renaming Licensekey to match casing conventions or by factoring the repeated mMBox hide-and-refresh block into a helper. I'm holding back on that. The goal is a low-risk cleanup, and changing designer-generated members beyond the one misleading name makes the designer file and resources more likely to drift apart.

There is no logic to test here, so verification is manual. The project must build. The license view must still show three columns, with the third showing its header text and width exactly as before, which confirms the resource keys line up. Entering an address without a dot-suffix must still leave btnNext disabled, and a valid address must enable it. The splash screen must still close after at least the same minimum time.